In the privacy redaction view, exporting or erasing goes on asynchronously while the user can still change the selected regions. The operation and the history note can then disagree. The area count saved to history may not match the regions actually processed. The export should use one consistent set of regions from start to finish.

The export handler passes the live `_regions` collection directly into `_eraseService.EraseAsync` or `_service.ApplyAsync`, awaits the call, and then reads `_regions.Count` again for the `_history.Record` summary. While the await is pending, the UI is still responsive. If the user adds, removes or clears a region, the service may be enumerating a list that is changing underneath it. That can throw or give a partial result, and the recorded count reflects the list after the change rather than what was processed. Taking a local copy with `_regions.ToList()` before branching fixes both problems. It is cheaper than disabling region editing for the length of the export.

I use the copy for both the erase and mosaic paths and for the history text, so everything refers to the same snapshot. Whether the services themselves copy their input probably still needs a look. A test should edit `_regions` during a slow export and check that the call neither fails nor records the wrong count.